The config loading in ResourceManager and the record reading and writing in RecordManager use names that hide their meaning. The arrays are called cfgs1 through cfgs5 and recordys/recordys2, and "direction" holds a directory path. RoleConfig.LoadSprites actually loads an animator controller, not sprites, and IfGuide reads like a condition rather than a question about whether a guide is finished. These names mislead anyone reading or changing the loading code. They should describe what each thing holds or does, and the game's behaviour must stay exactly the same.

LoadAllConfigs reads five XML tables through XmlConfigReader.ReadXmlConfigs into arrays named cfgs1 to cfgs5. Each array is then folded into a dictionary, and a later duplicate key overwrites an earlier one. The numbered names give no hint of which table each array holds, so I'm naming each after its source: chapterNameRows, chapterRows, roleRows, foodRows, eventRows. The loop variable cfg stays as it is, since it's local and clear enough. The bigger problem is RoleConfig.LoadSprites. Its body loads a RuntimeAnimatorController from the "Animation/role" + id path. The comment at the call site repeats the wrong idea by saying sprites are ready before any role appears. I'm renaming the method to LoadController and rewording that comment to talk about controllers and animations.

The same cleanup fits RecordManager. recordys and recordys2 become storedRecords and storedGuides, and direction becomes directory in both save methods. IfGuide becomes IsGuideDone, because it answers whether a guide has been completed, and a missing key counts as not done. I'm keeping these as pure renames rather than also reworking the loading or save code. Mixing behaviour changes into a rename would make the result harder to check.

LoadController and IsGuideDone are public, so every caller elsewhere in the project has to be updated. That probably includes guide checks in UI or scene scripts, and I still need to search for every use. The RoleConfig summary warns that calling the method more than once adds duplicate animation events. Renaming it must not add a second call site. As a test, loading the configs should fill the five dictionaries with the same contents as before. Each role should have a non-null controller after load, and IsGuideDone should still return false for a guide id that has no record.